Every chart panel creates its own separate font object for each text role: the title, the X axis labels, the left and right Y axis labels, and the three crosshair tip labels. All of these are the same 9-point "宋体" font. Charts with many panels, or charts that rebuild panels often, build up a large number of identical GDI font handles that nobody releases. Panels should reuse one default font for these roles. Text should look exactly as it does now, and callers must still be able to assign their own font to any individual property.

Today `ChartPanel` sets seven font properties through auto-property initializers, and each one calls `new Font("宋体", 9f)`. Those properties are `TitleFont`, `CoordinateXFont`, `LeftYFont`, `RightYFont`, `XTipFont`, `LeftyTipFont` and `RightyTipFont`. So every panel instance allocates seven fonts that are identical in family and size. `Font` wraps a native GDI+ resource, and the class never disposes them. Each new panel therefore adds seven more handles that stay alive until finalization. That waste grows with panel count and layout rebuilds, even though the fonts carry no per-panel state.

My fix is one private static readonly font in `ChartPanel`, built once with the same family and size. All seven initializers will point to it. The properties keep their public getters and setters, so any caller that assigns a custom font to one property is unaffected. Only the default changes, from a fresh object to a shared one. I considered a single instance-level field instead, which would cut seven fonts per panel to one. But the defaults are the same for every panel, so a static cuts the count to one for the whole process. I am leaving the pens and brushes alone for now. Several of them differ in color, and they are a separate concern from this font duplication.

The main risk with a shared default is disposal. If any code calls `Dispose()` on one of these font properties, it would now destroy the font that every other panel is still drawing with, and later `DrawString` calls would throw. I still need to search the project for disposal of `ChartPanel` fonts, or for a cleanup routine that walks these properties. Any such call has to be removed, or guarded so it only disposes fonts a caller assigned. A second concern is code that changes a font in place. `Font` is immutable, so that should not arise, but I will check that nothing relies on the default fonts being distinct objects, such as comparing them by reference. Rendering and text measurement should not change, because the family and size stay the same.

A test should create two `ChartPanel` instances and check three things. First, their default font properties refer to the same object, both across panels and across the seven roles. Second, the font is still "宋体" at 9 points. Third, assigning a new font to one property on one panel leaves the other properties and the other panel's defaults unchanged.